The gang war slots PVP screen narrows each fighter's gang id to an int before handing it to the participant rows, in both fighter lists. Gang ids are getting large enough that this narrowing can silently corrupt them, so a row may show or link to the wrong gang. The full gang id of every fighter, both in the prefab row and in every cloned row, should reach the row intact.

In GangWarSlotsPVPScreen, both coroutines fill the first fighter into the prefab row and then clone the prefab for indices 1 onward, adding a row every 0.2 seconds. Each setup call passes the country id, name, level and gang id, with an explicit (int) cast on fighters[i].GangId. The second list also passes pictureUrl and FBInviteToken only when GangId == 0, and an empty string otherwise. The cast is the problem: GangId is probably a wider type, likely long, and the cast drops its high bits without any warning. A large id could then be truncated, even to zero, and the GangId == 0 check could disagree with the value the row actually gets.

The fix is to drop the cast at all four call sites and pass GangId unchanged. That only compiles if the row setup methods accept the wider type, so their parameters and whatever they store or send on need to move to the same type. That work lives in other files. I want to check those callees so nothing narrows the value again further down. The GangId == 0 conditions work the same with a wider type, so they stay as they are. A test should take a gang id above the int range and confirm that the prefab row and a cloned row both keep it exactly. It should also confirm that a fighter with gang id 0 still gets its picture URL and invite token.